In the Globals setup and helper code, several locals have throwaway names that say nothing about what they hold: tmpscript, soltmp, ts, and a loop variable j that iterates over dialog GameObjects even though j is also the integer index in nearby loops. Reading the player and bot spawning, the explosion sound setup, or the dialog-closing logic takes extra effort because of this. I want these locals renamed after what they are: the local player, the bot, the sound control, the dialog. Behaviour must stay exactly the same.

The code works, but its local names hide intent. In the spawn loop for extra local players, the Soldier taken from the cloned mainPlayer is called tmpscript. In the is2D block, the same kind of object, read back from Soldier.localPlayer[j], is called soltmp. In the bot loop, the Soldier on each instantiated defaultSoldier is also called tmpscript, even though it is a bot (isPlayer is set to false and a team is assigned). In the explosion routine, the SoundControl fetched from the sound object is ts. In the back/escape handling and in AreDialogsOpen, the foreach over dialogs uses j as the GameObject. That is the most confusing one, since j is the int loop counter in nearby loops.

The fix is renaming only. Both Soldier locals that refer to human players become player. The one in the bots loop becomes bot. ts becomes soundControl, and the dialog loop variable becomes dialog. I'm keeping tmp for the raw instantiated GameObject. It really is just an intermediate, and renaming it as well would widen the change for little gain. I'm also not restructuring the loops, for example by folding the is2D assignments into the spawn loop. That would change ordering relative to the localPlayer[0] entry and belongs in a separate change.

Scoping needs a check. Both player locals are declared inside separate for-loop bodies, so reusing the name in two loops in the same method is legal C#. Neither shadows a field or outer variable in those blocks. I still need to confirm that Globals has no field named player, bot, soundControl or dialog that the new locals would shadow in a way that matters. The lines I'm touching reference only the locals, so shadowing wouldn't change behaviour, but it could confuse readers. The name soundControl differs from the type SoundControl only in case, and C# resolves the static call SoundControl.ListenAs2d to the type, so that line still works.

Edge cases are mostly about completeness. Every use of each old name inside its scope has to be renamed, or the build breaks. In the bot loop the Soldier is probably used further down, past the team assignment, so I need to check the rest of that loop body for leftover tmpscript references. The else branch around the dialog foreach has odd indentation. I'll leave the layout alone so the change stays a pure rename.

The same cleanup is happening in sibling files, done consistently in the same spirit. PlayerListEntry's RectTransform field lit becomes rtr. In MapSaveLoad, theRealThing becomes prefab, off becomes pathLengths, the path-writing loops use path and times/time, and mapBounds becomes bounds. That field in PlayerListEntry is private, so nothing outside the class should reference it, though a quick search is cheap.

There is no new behaviour to test. The check is that the project compiles and that a quick play session behaves as before. With several local players and some bots, names, teams and per-player laser cameras should be assigned as before, and team counts should balance bots. Explosions should still play and clean up their sound. The back key should still close the first open dialog unless it has an Options component, and AreDialogsOpen should still report correctly.